The numerology form has buttons for a new person, filling the signature, saving data and deleting data. They probably do nothing useful today, so users cannot keep the current person list from this form. They have to go through the archive or the list conversion instead. The form should let a user:

- clear the fields for a new person;
- build the signature from first name and surname;
- save the person, either overwriting the selected record or appending a new one, with the same fields and encoding the conversion uses;
- delete the selected person after confirmation.

The list file must stay consistent with other readers.

The form already knows the current list through spistemat(0). It reads that list into cboNumer through WczytSpisNumer and tracks it with numerNum, numerWczyt, ObecnyRecord and OstatniRecord. The records are 238-byte NumerolInfo entries written with FilePut into Osoby\name.dat. What it probably lacks is working Click handlers for cmdNowaOsoba, cmdPodpis, cmdZapiszDane and cmdUsuńDane. I am adding them here, alongside WyświetlNumer and SchowajOsobęNum, which I am putting in the other part of the partial class.

New Person only calls SchowajOsobęNum and moves focus. The focus goes to txtPłećM when l0 is 5, txtPłećI when l0 is 7, and txtPłeć otherwise. Signature sets txtPodpis to the trimmed first name and surname.

Saving needs care. First I refuse to write anything if sex, first name or surname is empty. In that case I put a message in txtInfo, beep, and focus the first missing field. A blank signature gets the same name-plus-surname default that the conversion uses. I call WyświetlNumer before filling the record so the computed numbers match the current fields. If the list was never loaded into cboNumer, or numerNum is zero, I open bazadat myself and derive OstatniRecord from FileLen divided by 238. The target is then the record after the last, so the person is appended. Otherwise ObecnyRecord already points at the chosen person, or past the end after New Person.

The encoding has to match frmEzo.10 and the archive reader exactly:
- Day and month go through Mid on ng.
- The change dates for the second and third surname are written only when that surname is present. Otherwise they are padded with spaces of width 2 and 4.
- DŻ comes from Mid on nd.
- LD, LR and CE take the right two characters of Str(Val(...)).
- Checkboxes become the digits "1" and "0". CShort(True) is -1, so I negate it. I rely on the Uzywka digits 4 to 6 because the archive grid reads them to choose the surname in use.

After FilePut I reload the list with WczytSpisNumer and set numerWczyt to 1. I also reselect the saved record by matching the " [n]" suffix on the cboNumer items. Without that, a second save after appending would append again instead of correcting the same record.

For deletion, the approach that fits is the one the archive already uses: copy every record except ObecnyRecord into osoby\roboczy.dat, close both files, delete the list file, and rename the temporary file over it. Blanking the record in place would leave holes that every reader would have to skip. The guard covers three cases: the list is not loaded, numerNum is zero, or ObecnyRecord is past OstatniRecord (an unsaved new person). The confirmation names the person and the list. After closing both files I reset numerNum to 0 so the next open allocates a fresh handle. Then I clear the form and reload the list.

A test should check:
- An incomplete form leaves the file unchanged.
- A new person adds exactly 238 bytes.
- Saving again after that overwrites the record instead of growing the file.
- Checkbox fields contain only "1" and "0".
- Empty second and third surnames leave blank change dates.
- A deletion shrinks the file by one record and keeps the remaining people in their order.
- The archive form still reads the rewritten list.